In TakeDamagePatch, the helper that the damage prefix calls before damage is applied is named CustomPatch. That name says nothing about its job, which is applying a unit's passives to incoming damage. The helper should get a descriptive name so the damage path is easier to read and maintain. Behaviour must not change.

Inside TakeDamagePatch, the prefix calls CustomPatch(data, ref damage, damager, damageType). It does this only when data.immunityForSeconds <= 0 or damage <= 0, and only while data.health > 0. CustomPatch starts at dataHandler.transform.root.gameObject and searches the whole unit hierarchy for passives that change the damage before it lands. The generic name hides this, so a reader has to open the method to learn what the prefix does. I'll rename it ApplyDamagePassives and keep the signature the same, including the ref float damage, so the call site reads as what it does.

I'm choosing a plain rename over wrapping or splitting the method. Nothing about its logic needs to change. Because the method is public static, I still need to search the project for other callers or reflection lookups by the old name before I'm done. A test should confirm that damage changed by passives stays the same for units with and without immunity. I'm also tidying some unused TryGetComponent out variables into discards elsewhere.